The local variable that holds the SQLite connection string for the user settings database is named `path`. That is misleading, because the string holds more than a path: it also carries `Compress` and `New` options. Please give it a name that says what it actually holds, so readers don't confuse it with `filePath`.

Right now this block builds `filePath` by combining `Framework.AssemblyPath` with "UserSettings.dat". It checks whether that file exists, then puts together a string of the form "Data Source=…;Compress=False;New=…" and stores it in a variable called `path`. That variable goes straight into the `SQLiteConnection` constructor. With `filePath` and `path` side by side, a reader could easily think they are two forms of the same file location, when one is really a full connection string. That is the only problem here. The logic itself is fine.

I'll rename the variable to `connectionString` at its declaration, at the assignment, and where it is passed to the constructor. I'll keep the declare-null-then-assign style the method already uses, so the `token` bookkeeping stays as it is. Nothing else changes: the `New=` value still depends on `doExist`, and so does the existing comment. A test would only need to confirm the connection still opens against an existing file and one that doesn't exist yet.